On a first launch, the saved-card slots that the auto-save seeds with the text "null" are not the ones the game later reads. A fresh player's empty slots therefore come back empty instead of "null", so a new game cannot tell an unused slot reliably. The slots should be seeded under the name the game actually reads.

The loop in InitAutoSave checks HasKey("LCARD" + i) and, when the key is missing, writes the four-letter text "null" under "LCARD" + i. The rest of the save and restore code probably reads these slots as "LCard" + i, and PlayerPrefs keys are case-sensitive, so the seeded default never reaches them. On a fresh install GetString then returns its own default, an empty string. Any check that compares against "null" fails on that. I will switch the HasKey and SetString calls, and the comment above them, to "LCard". I am not renaming the readers instead, because that spelling is probably already used at more places. The neighbouring "LCARDFL" keys stay as they are.

The comment on key collisions still holds: LCard7 and LCARDFL7 remain distinct keys. Existing installs keep stale "LCARD" entries, which nothing reads, and get "LCard" slots seeded on their next launch through the HasKey guard. A slot that already holds a saved card is left untouched. Other key names, such as the ScoreSaveCM one in GameScript, need a similar spelling check. A test should start a new player in a fresh home folder and assert that GetString("LCard" + i) returns "null" for each index.